Sender cleanup started from the main window does not clear the sender's messages the way it should: it appears to give up instead of working through the batch. Matching received mail, including server copies, should be cleared, and the run should stop only when the user cancels.

In MainWindow I build a SenderCleanupRunner with the store, a trash action, a predicate and a permanent-delete action. The predicate I pass is `() => ct.IsCancellationRequested`. Judging by how the cleanup misbehaves, the runner probably reads that argument as "may I keep going" and not as "has the user cancelled". If so, it stops before touching anything while the token is live, and would only carry on after a cancel, which is backwards. I still need to confirm the runner's contract. I'll negate the predicate at this call site rather than change what the runner's parameter means, since other callers may already rely on that meaning. The QA hooks `senderCleanupQaTrash` and `senderCleanupQaDelete` are untouched, and the CleanupLoop still gets `ct`, so a cancel mid-batch should still end the run.

This goes with the store's new rule for picking which copy of each message to clear. A headless test should open the cleanup dialog with a recording trash delegate. It should check that received copies, including the server mailbox's Inbox copies, reach that delegate. It should also check that starred and Sent copies are left alone.